Localized text breaks when the game runs on a runtime whose string.GetHashCode gives different numbers from the one the key constants were produced on. The lookup table is keyed by those runtime hashes. So the precomputed constants in the accessors and in Keys stop matching, and players see raw keys instead of text. Lookups need to give the same numbers on every runtime, so that the existing constants keep finding their strings.

Right now the loader stores each value in localizedStrings under key.GetHashCode(). Both lookup paths do the same: the plain key path hashes ReformatKey(key), and the formatted path hashes the reformatted result of string.Format. The accessors and Keys carry numeric constants that were produced once. They only match while GetHashCode returns what it returned back then. That is not guaranteed across runtimes, and runtimes that randomize string hashes per process break it outright. The summary comment on localizedStrings already warns about exactly this.

I would rather not regenerate the constants or switch the table to string keys, because the design stores no key strings at all. Instead I will add a private Hash that runs the classic h = 31 * h + c loop over the characters, wrapped in unchecked so overflow wraps rather than throws. That is the scheme the constants were made with. I will use it in the loader and in both lookups, so all three stay consistent. The ReformatKey step stays exactly where it is in each path, and the comment about needing the same ReformatKey still holds. Duplicate keys still make Add throw, and the catch still logs them, so the first line keeps winning. I will reword the summary comment to say the constants are the Hash of their key names.

A test should pin down a few known values: a few key names hashed to the constants already in Keys. It should also check that an empty key gives 0, that a long key wraps without throwing, and that the numbers come out the same no matter what the runtime's GetHashCode does.